The underground fight day sets up its entry points by hand. It builds GameObjects named from string literals like "FromBathroomBoy" and "FromNuggetCave" under each room's PlayerPos and then sets their local positions. That name has to match the room's identifier exactly, and a typo fails silently. The closet and underground entry points should be declared the same way the scene's shelves and props are, with the source room given as a Room value. Where Bob and the others appear must not change.

At lunch, the scene uses Make.Go to create "FromBathroomBoy" under the closet's PlayerPos at (-2.4, -1.2). Otherwise it creates "FromNuggetCave" under the underground's PlayerPos at (-1.6, -0.3). The rest of the setup already goes through DayKit helpers (Obj, Prop). These two lines are the odd ones out: they spell the "From" + room-name convention by hand and reach into the transform hierarchy themselves. I'll call DayKit.Entry(room, Room.X, position) instead. The source room then goes in as an enum value, not a string, and the convention stays in one place.

I still need to check that DayKit.Entry exists and does what the old lines do. It should create a child named "From" plus the room's name under PlayerPos and set its localPosition, not its world position. If the names differ, the transitions from the boys' bathroom and from Nugget's cave will quietly stop finding their spawn points. A test should load both the lunch and the non-lunch setups. It should confirm that FromBathroomBoy and FromNuggetCave exist under PlayerPos with the same local positions as before.